The fixed resistor's property panel tags its fields with ad-hoc type strings: "t" for the name, "f" for resistance and max current, "bl" for the show-parameters toggle. Other devices use their own codes, such as "s", "b", "label" or "浮点型". The panel should pick the right editor for each field in a consistent way across devices.

In the fixed resistor, the property-set builder creates a PropertySet for the name, the resistance, the maximum current and the "显示参数" toggle, and gives each a hand-typed strType. These codes differ from device to device: the variable inductor uses "s" and "b", the capacitor marks everything "label", and the pointer ammeter uses Chinese words. So whatever reads strType probably can't recognise all of them, and some fields may get the wrong widget or none at all. The fix is to use the shared Lab3D type constants instead of literals. The name field gets strPropertyDefaultType_Input_String, the two numeric fields get strPropertyDefaultType_Float, and the toggle gets strPropertyDefaultType_Boolean.

Simply rewriting the literals to match whatever the panel currently expects would keep the drift, because one central definition is easier to keep aligned with the panel's parser. The other devices need the same substitution so that all of them agree. I should still check what the consumer of strType compares against. A test should open each device's settings and confirm that text, float and boolean editors appear and that their values are written back.